The project does not build. This code calls the common interface under the name `BosonCommonInterface`, compares results against an `OK` error value, and passes `out` arguments. The shared interface class is still named `SelneroCommonInterface`, its success value is `FileInfoError_NoError`, and its deserializer takes `ref`. The callers and the interface need to agree so the project compiles and the load/unload paths can be tested.

Today this code reads the file info and contents through `GetFileInfo(out fi)` and `GetFileContents(out lines)`. It then deserializes the work file with `DeSerializeObjectFromFile(out eRetval, s_WorkFileFN)` and checks each result against `e_FileInfoError.OK`. The shared interface declares `DeSerializeObjectFromFile(ref ... err, ...)` and uses `FileInfoError_NoError` as its success value, and its class is still called `SelneroCommonInterface`. None of these calls resolve. I will settle on one vocabulary: the class becomes `BosonCommonInterface`, callers use `ref` and compare against `FileInfoError_NoError`. I am not adding an `OK` alias or `out` overloads, because the interface already reports errors through `ref` with explicit `FileInfoError_*` names, and two spellings would only invite drift. `GetFileInfo` and `GetFileContents` probably take `ref` as well; I still need to confirm that.

Switching to `ref` means every argument must be definitely assigned before the call. `eRetval` is already set to `OK` just before the deserialize call. `fi` and `lines` need a check, and may need initializing. The output-file code has the same pattern, including `LookupReading(out cpm, ...)`, so it changes with this. The deserializer returns a new object, so callers must keep assigning its return value. A test should build a load file and deserialize it with `ref err`, asserting `err` stays `FileInfoError_NoError` and the expected routes, codes and handheld flags come back. It should do the same for the unload file.